The battle tests check that an area clears when its time limit runs out, but nothing checks the commonest rule: an area that clears once every enemy of its wave is destroyed. Today the test wave file is empty, so no enemy is ever spawned by a wave, and the test scene is not wired far enough for a wave to spawn one. I want a test that runs a real one-enemy wave from the stage's wave file, kills the enemy with a shot, and confirms that the wave and the area count as cleared and the game is not over.

Today `StartArea` takes only a `timeLimitClears` flag. It writes a stage row that names `wave_test`, creates `wave_test` as an empty table, sets the 1 s limit with `setLimitTime`, clears the area clock, calls `areaStart` and then `startWaveBattle`. Its comment says outright that the wave's enemies and formations are assets these tests do not have. So the wave manager reads a file with no groups, and every area test depends on the clock. The enemy-destroyed rule, where `WaveManager` decides it is finished and the finish condition agrees, is never exercised.

To cover that, the area script's rule and the wave rows both have to come from the test. I will make `StartArea` take an `Action<AreaFinishCondition>` that applies the rule, plus `params` wave rows passed on to `Table("wave_test", ...)`. I will keep the old bool overload as a thin wrapper that calls `setLimitTime(timeLimitClears, 1.0f)`, so the existing time-limit tests stay as they are. I could write a second helper just for this case, but most of the stage setup would be copied, and only the rule and the rows differ.

For an enemy to come out of a wave, the scene has to look more like a real battle. The `UnitManager` component is created today but never assigned to the battle's `unitManager_` field, so it has to be wired. The wave manager needs its `spSkillSpawnMan_`, so it gets an `SPSkillSpawnManager`. `battleDefines` needs a `radarFirstPoolSize` row, which I will set to 2; that is probably read while the unit manager sets up its pools. The assets the wave loads from bundles are an enemy base prefab (with `UnitBase`, `EnemyBase`, `UnitLockCtrl`, `UnitBadStatusCtrl` and `CollisionAttribute`), a model, `form_enemy_default` (a `SplineWalker` with one child point named "0"), `form_start_default`, and a `UnitActionData` named `act_cmn_disappear`. I can supply these through `AsPrefab` and `KeepBundle`. `UnitManager.Instance.setup()` has to finish before the wave starts, so I will wait for its observable, which is where UniRx comes in. Once real units and their state machines boot and end, the boot and term signal values in `FSMBase` probably come into play, and they still need a look to confirm they are the right way round.

The wave row has one group: enemy `ene_a`, condition `waitStartSignal`, levels -1, no actions, no logic, zero angle, and position (0, 0, 10). It is spawned when the wave battle starts. The rule is `setEnemyAllDestroy(true, true)`.

The test should pin down the following. Within 60 frames exactly one enemy exists, and it has the 500 HP of its `ene_a` row. After 15 more frames the wave is still not cleared, so clearing must not happen just because time passes. Then I lower the enemy's HP to 50 so that one `p_shot` probably finishes it, rather than relying on exact damage numbers, and hit it. Within 30 frames `IsClearedBattle` should be true, and the finish condition should report `IsEnemyAllDead`, `IsClearArea` and not `IsGameOver`. The last check matters because killing the final enemy must never be read as a loss.

One edge case: `Build(withEnemy: false)` leaves `s.enemy` unset, while `Shot` and `Hit` probably assume an enemy on the scene. So I will assign the spawned enemy to `s.enemy` before firing. The frame budgets are upper bounds for `RunUntil`, not timings I am asserting.